The parented camera misbehaves in several ways. It always runs manual camera handling in its per-frame update, even when the selected camera mode should not let the player look around; that mode should get the automatic camera instead. While cruising in an airplane, the camera's height flips between positive and negative every frame, so it jitters. The ground-avoidance check also gets the terrain height wrong for any terrain not placed at world height zero. All three should behave correctly.

Right now the per-frame update always calls HandleParentNaviCam, HandleManualCamera and, when moveClose is set, MoveCloseToAvoidOcclude, whatever the camera mode. I want those to run only in the full-control mode. In the no-look mode the update should call HandleAutomaticCamera instead. The final lerp of camTransActual toward camTransActualLocalTargetPos stays outside the branch, so smoothing still applies in both modes. In full control, when no double-touch is in progress (lastDoubleTouchPos is Vector2.zero), I also reset manualCameraDistToT to the current distance from camTransMaxDistance to the target transform. That way a pinch starts from where the camera really is and does not jump from an old value. The zero vector as "no touch" is probably the existing convention, but I should confirm it.

In the airplane-cruising branch, the code sets camTransTarget's local y to the negative of its own current y. Each time it runs the sign flips, so the camera swings back and forth. Using the negated StandardLocalCamPos.y gives a fixed value that does not depend on the previous frame. I keep the idea of a mirrored offset below the standard position rather than dropping the negation.

For terrain avoidance, Terrain.SampleHeight returns height relative to the terrain's own origin, so any terrain with a non-zero y position gives a wrong maximum height. Adding terrain.GetPosition().y turns it into a world height before subtracting the rig's y. Tests should check three things: with a terrain raised or lowered, the camera stays about 2 units above the ground; during cruising the target's local y stays steady across frames; and in no-look mode the manual input path does not move the camera.